When settling receivables in the counter-sales screen, the check on whether deposits for a selected receivable are already settled reads the cheque-group value from the wrong grid. This gives wrong results or errors when the grids differ, and it can block or wrongly allow a settlement.

Inside the loop over the selected rows of dtGrdContasReceber, the code looks at the "status" cell of that grid. If the status is Baixado or Outros, lstChequeNovo is not empty, and no item in that list has a nonzero fk_cheque_grupo, it sets depositosBaixados. But it takes fk_cheque_grupo from dtGrdPesqLancto using row.Index, which is an index into dtGrdContasReceber. The two grids probably hold different data with different row counts. So the check can read an unrelated row, or go out of range when dtGrdPesqLancto has fewer rows.

The fix is to read fk_cheque_grupo from dtGrdContasReceber, the same grid the status check already uses. Then both values come from one row. I still need to confirm that dtGrdContasReceber has a column named "fk_cheque_grupo". The int.Parse call still fails on a null or empty cell, so that needs a look too. A test should select a Baixado receivable when the two grids have different row counts or orders, and check that depositosBaixados follows that receivable's own fk_cheque_grupo.